In two document search methods of the factory, the loop over `documentFilter.DocumentSearchCriterias` keeps both the pre-statement and the post-statement text in one local variable named `preStatement`. Anyone reading the post-statement branch sees "preStatement" appended to `postStatements`, which looks like a copy-paste bug and makes the batch assembly harder to trust. The variable should carry a neutral name that fits both uses, in both methods. Behaviour has to stay exactly the same, since these methods build the SQL batch that search results depend on.

Both methods declare one local string before the loop over the search criteria. For each criterion they assign `searchCriteria.PreStatement()` to it and append it to `preStatements` if it is not empty. Then they call `BuildParameters(dp)`, assign `PostStatement()` to the same variable and append it to `postStatements` if it is not empty. The logic is correct, because the variable is only a scratch holder that gets overwritten before each check. But its name is `preStatement`, so the post-statement branch reads as if it appends pre-statement text in the wrong place. That is misleading, especially under the comment in the first method that explains how pre- and post-statements differ.

An obvious alternative is two separate locals, `preStatement` and `postStatement`. I'd rather keep the single reused variable and just call it `statement`. That keeps the loop shape unchanged in both methods and matches what the variable really is: a temporary for whichever statement is being checked right now. It also means the two methods stay textually parallel, which helps whoever maintains them side by side.

This is a pure rename inside the method bodies. The variable is declared locally in each method, so nothing outside the methods refers to it, and no signatures, parameters or SQL text change. The `string.IsNullOrEmpty` checks, the `AppendLine` targets and the order of `PreStatement`, `BuildParameters` and `PostStatement` all stay as they are. No new test is needed. Existing tests that run a filter whose criteria return both pre- and post-statements should keep passing, and they confirm each statement still ends up in the right builder.